Picking the middle ("orta") entry in the settings color dropdown (value 5) and choosing a color has no effect on the orta material. It changes the outer "dis" material's rim color instead. Colors picked for orta, in both paint mode and normal mode, should land on the orta material. The test scene also needs to wire that material up so this can be verified.

In SettingsManager's color-changed handler, the branch for dropDownMaterial value 5 writes _RimColor (or _FillRimColor as a fallback) onto customDisMaterialForPaintMode, and in normal mode onto customDisMaterial. That is a copy-paste slip from the dis branch. The result is that orta edits overwrite the dis rim and never reach the orta material. I'll point both branches at customOrtaMaterialForPaintMode and customOrtaMaterial and keep the same HasProperty check. While I'm in there, the getter for dropdown values 2 and 3 checks getIcMaterial's properties but reads from getIc2Material, so I'll make it check getIc2Material as well.

The test scene builder fills the custom materials by reflection from a list of names. It has no entries for customOrtaMaterial or customOrtaMaterialForPaintMode, so those fields stay unset, and the orta branch would probably throw in tests. I'll add both names to the white Paint list alongside the ic ones. The test should select dropdown 5 and pick a color in paint mode, then assert that ColorManager.getOrtaMaterial's _RimColor matches. It should then toggle paint mode off, pick a second color and assert again, so both branches are pinned down.